The test that checks the Tools menu labels on the main MDI window creates the window inside a using block and never shows it. That doesn't match how other UI tests drive the main window, and it may leave the window behind when an assertion fails. The test should show the window and always close it afterwards, even on failure, without disturbing the tests that run after it.

Right now the test creates a BacMiMDIParent in a using block and never calls Show. It reads the Tools menu items and asserts on their Text, then calls main.Close inside the same block. If any Assert.Equal throws, Close never runs and only Dispose happens. The new options tests open the main window differently: they construct it, call main.Show, and close it in a finally block followed by TestEnvironment.Pump(200). This test should follow the same pattern.

So I'll build the window, show it, put the menu lookups and asserts in a try block, and in finally close the window and pump for 200 ms. The pump lets the close messages get processed before OnUiThread returns. I'm dropping using because Close on a shown non-modal form should dispose it already, but I'll double-check that. The assertions themselves don't change. The test should still pass, and no window should be left open for later tests.